Several parts of the control form misbehave, and none of them is covered by tests. Refreshing the monitor port list fills the main port list instead of its own. Writing PID values puts the roll rate into the roll stabling slot of one frame. If a PID field holds a bad value, the user gets no warning, and the later frames may still go out. Five-digit passwords also need to be pinned down. They must show the usual "提醒" tip and send nothing. The fixes need tests so these regressions cannot return unnoticed.

Today `update_port_func_monitor` clears and refills `serial_port_list`, and it compares against `serialPortName`. That makes it a copy of `update_port_func`, so the monitor combo box never gets its ports. The main list gets rebuilt behind the user's back.

The PID write sends frame 0x10 directly. It then builds 0x11, 0x12 and 0x13 inside `Task.Factory.StartNew(async ...)` on pool threads. Those threads touch text boxes and `send_data_txt`, and nothing fixes their order. A `Convert.ToInt32` failure there is lost inside the task, so the user sees nothing. Frame 0x12 also takes bytes 12 and 13 from `rol_rate_txt_1` instead of `rol_stabling_txt_1`.

For the port list, I point the monitor function at `serial_port_monitor_list` and `serialPortName_monitor`. For the PID frames, I run each one through `this.Invoke` rather than marshalling only the control access. That keeps the UI thread as owner of the controls and the counter, and it sends the frames in order. An exception also comes back to the caller, which probably already shows the "提醒" message. As a result, a bad field stops the remaining frames. I also correct the source field for bytes 12 and 13.

The tests should pin each of these down. For the port refresh, I clear the main list and call `update_port_func_monitor`. The port should then appear in `serial_port_monitor_list`, and the main list should stay empty. For the PID write, I set `rol_stabling_txt_1` to 513 and `rol_stabling_txt_2` to 770. Bytes 12–13 of frame 0x12 should read "02 01", and bytes 6–7 of frame 0x13 should read "03 02". The existing roll-rate and read-back checks stay as they are. To check a bad value, I put "abc" in `pit_stabling_txt_0`. That should give the "提醒" tip, and only frame 0x10 should arrive. This relies on that field landing in frame 0x11, so I should confirm it. For the password, a five-digit value should show the tip and leave the send counter at "0". Alongside these, the validation test should show as red "12345" in the password field, a digit followed by a letter, and full-width digits. A corrupted checksum or a stray leading byte on the receive side also deserves coverage.